Flying to or following an object is unreliable. While a flight is under way the camera is placed with the outgoing frame's orientation but then given the flight's new one, so the view can wobble or sit slightly off the looked-at point. When the target date differs from the current clock, the check for an object sitting at its launch site reads the wrong date. It therefore picks the wrong framing. Camera placement during flights and launch-time framing should both agree with the flight's own orientation and target date.

In the flying branch, CameraDistance comes from flight.LookDistance. The viewer's Position is then computed as flight.LookPoint minus a back-offset rotated by QuaternionD.Inverse(SkyCore.skyViewer.ExtRotation). Only two lines later, after Rotation is set, is ExtRotation overwritten with flight.LookExtRotation. So the position uses last frame's external rotation while Rotation and ExtRotation use this frame's. Whenever the external rotation changes during a flight the camera lands slightly off the look point, and the error is corrected a frame late, which looks like jitter. The consistent fix is to invert flight.LookExtRotation directly. That is simpler and clearer than moving the ExtRotation assignment up, because the expression then names the pose it is placing.

In the target-rotation code, every other lookup for skyObj uses targetJD: GetLocalRotation, and then GetParent inside the launch block. The guard IsSolarObjectAtLaunch alone reads TimeManager.Instance.JD. If a jump changes the date, the guard and the parent lookup can disagree. We might then frame a launch pad for an object that is already in flight at the target date, or the reverse. Passing targetJD makes the whole block describe one moment.

Separately, the moon loop's local orbitRadius probably clashes with, or at least shadows the meaning of, an orbit radius in the enclosing scope. I'll rename it moonOrbitRadius; nothing else in that loop changes. Tests should cover two things. First, a flight whose LookExtRotation differs from the viewer's current one should put the camera exactly LookDistance from LookPoint along the flight's orientation. Second, framing an object at a targetJD across its launch date should follow targetJD, not the clock.